In the MIDP designer, when the last item or command that had an event handler is removed, the regenerated code drops the listener method from the generated listeners block. The class still says it implements ItemStateListener (or CommandListener), so the code no longer compiles. The empty listener method should stay in that case.

Today the generated listeners block comes only from Listeners(form). When no item has a handler left, nothing for itemStateChanged is emitted, and the same goes for commandAction and commands. The implements clause, though, survives in the user's code. Once the handler's element is deleted, the class claims ItemStateListener and no longer defines its method. I could try to strip the implements clause instead. But that clause lives outside the generated region, and the user may rely on it, so touching it is riskier. Keeping an empty stub is the conservative fix.

So before the block is replaced, I read the old listeners region, from //GEN-BEGIN:listeners to //GEN-END:listeners. If it contained "void commandAction(" and no command still has a handler, I append an empty commandAction. I do the same for itemStateChanged and items. If the markers are missing or out of order, the old text is empty and nothing extra is added. The test should set a handler on greetingItem and then remove that item. It should then check that ItemStateListener and the empty itemStateChanged signature are still present.